The Documentum exit point checks whether a user may read a document by passing a read level taken from a connector-local `DocumentumPermission` enum. This read check should use the shared permission values, so the level sent to the middle tier matches the rest of the system and is defined in one place.

Today the exit point takes the repository object id from `document.ExtRef` by splitting on the colon. It then calls `documentumClient.HasUserRequiredPermissionOnDocument` with the session code, the object id, `subject.FullName`, and `(int)DocumentumPermission.DD_PERMIT_READ`. A null or empty result means the permission is held. Any other text is the refusal message shown to the user. The only thing I want to change is where the read level comes from: `SysconUtils.DCTMObjectPerms.READ`, since the shared Documentum object permission set probably lives there now. The cast to int stays. Nothing else about the call changes.

Before switching, I need to confirm that `READ` has the same integer value as `DD_PERMIT_READ`. If it doesn't, the middle tier would get a different level and permit or refuse reads differently. I also need to find any other uses of `DocumentumPermission` to decide whether the local enum can go. A test should pin down that the integer passed for a read check is unchanged, and that an empty result still allows access while a non-empty one is passed on as the refusal message.